The Localizer's translation table is a private static dictionary named just "S", which says nothing about what it holds and is hard to search for. The language-picking method also stores its result in a one-letter local that it then returns straight away. Rename the table to something descriptive and simplify that return. The code should read more clearly, and the localized text and behaviour must not change.

The dictionary maps each key to an (En, Ru, Ro) tuple, and the text lookup calls TryGetValue on it, falling back to the key itself when nothing matches. The name "S" tells a reader nothing, so I'll call it Texts. The only in-file use I need to update is that TryGetValue call. Separately, the pick method assigns its conditional to a local c and returns it on the next line. I'll return the conditional expression directly. It still accepts only exactly "en", "ru" or "ro" and otherwise calls FromCulture, so null, "auto" or "EN" keep following the system language.

Because the field is private, the compiler won't catch every reference to it. LocalizerTests reads it by reflection through GetField("S") to check that every entry has the same placeholders in all three languages. That string has to become "Texts" too, or GetField returns null and the null-forgiving operator lets the test fail at runtime instead of at compile time. I should also search the rest of the project for any other reflection over the old name. No new test is needed. The existing placeholder test already covers the rename, as long as it still finds the field and iterates every entry.